When I press Update in the update window, the updater only hands the single-instance mutex to a new instance and calls RunUpdate. It should wait for the application to close, install the new version into the current folder, and then start it. Users should get the updated application with one click.

Today btnUpdate_Click releases Program.AppMutex and calls Checker.RunUpdate, then closes the form. I want the form to do the whole update itself. The steps are: wait until the process named by ServerConfg.Name is gone, download Name_Version.zip from the client config's server path, extract it over the folder, and then call Checker.RunApplication. I am putting the download-and-unpack step in a Program.Update(checker, folder) method. That way a test can run it against a temporary folder without the form. The form passes Environment.CurrentDirectory. Because the step blocks, I disable both buttons and set lblStatus to a waiting message. I call Refresh so the text is painted before the loop starts.

IsProcessOpen walks Process.GetProcesses() and compares names. I am switching it to GetProcessesByName, which is more direct. Its comment says a process that ends while the list is being read gets skipped. The wait loop polls every 500 ms. That raises an open question: if the application never exits, the UI hangs, and this probably still needs a look. A test should start a local HTTP listener that serves ServerConfig.xml and a zip. It should confirm that Check succeeds and that Update overwrites an existing file with the packaged content. The class summary needs a new wording.